In the clan detail popup, the member list duplicates rows every time it is refreshed, because old rows are never cleared. Also, cancelling the clan settings popup without changes feeds a null result into the "apply change" logic. The list should show each member exactly once, and cancelling settings should leave everything untouched.

The refresh path loads `_clanIcon` and then walks `_clanInfo.Members`, adding one row to `_memberContent` per member. Its own comment admits that it does not remove earlier rows. So any second call, for example after settings are applied and the view re-renders, stacks a new copy of every member under the old ones. Rather than track rows in a separate list, I'll iterate the children of `_memberContent` and `Destroy` each one before rebuilding. The parent transform is the single source of truth. Because `Destroy` is deferred to the end of the frame, iterating the transform while destroying is fine. It does mean the old rows linger for that frame. If `_memberContent` ever holds a non-row child, such as a header, it would be wiped too, so that needs a look.

In the `Popup_ClanSetting.Show` callback, the code reads `_clanManager.ClanInfo` and applies `newClanInfo` without checking it. A null result, probably meaning cancel or no change, would break that path, so I'll return early on null. Tests should check that refreshing twice gives one row per member, and that a null callback leaves the clan info and the UI unchanged.